Two public methods have misspelled names: `RewardDialog.ShowArfifact` and `PlayerSkillsController.GetAvaibleSkills`. The typos make the API harder to search and read. Rename them to the correct spellings and keep the artifact reward and rank-up behaviour exactly as it is.

In PlayerController, the artifact branch subscribes `OnArtifactTaken` to `hud.rewardDialog.onClosed` and then calls `ShowArfifact(artifact)`. The rank-up handler plays the notify clip, fetches skills through `player.skillsController.GetAvaibleSkills(Player.hero)`, and passes them to `hud.newRankDialog.Show`. Both names are simple typos of the intended words. This is purely a rename: the method bodies and signatures in RewardDialog and PlayerSkillsController stay as they are, and only the identifiers change.

I am renaming outright rather than adding correctly spelled wrappers next to the old names. Keeping both would leave the misspelling alive and create duplicate entry points. Because the old names disappear, every caller has to move in the same step, so I still need to search the project for other uses of either name. Unity wiring by method name, such as `SendMessage` or inspector-bound events, would not fail at compile time, so I need to check for those too. A successful compile plus a quick check that the artifact reward and the rank-up dialog still appear is enough verification.